When a section symbol's own dimension style override is switched off in its dialog, the style should fall back to the preset dimension style configured for that object type. Today it ignores that preset and always drops to the drawing's current DIMSTYLE.

When the override checkbox is cleared, the handler reads the fallback style with Main.cfgGet under "*ATH_OPB_PROP*". The object-property presets are stored under "*ATH_OBJ_PROP*", so the key is a typo. Because of it, the lookup probably finds nothing and leaves dimstyle empty. The existing guard, which checks whether dimstyle is empty or missing from dimNamLst, then always substitutes the acadGetVar("dimstyle") value. The preset branch is never reached.

The fix is to correct the key to "*ATH_OBJ_PROP*" and update the comment that repeats it. I want to keep the current fallback rule. If the preset name is empty or not a style in the drawing, the current DIMSTYLE is still used. DIMTXT is still cleared so the text height follows the new style. Other places may share the misspelled key, so that needs a look.

A test should set up three styles: the current one, the preset, and the symbol's own. It should untick isDimstyleChk and assert that the symbol ends up with the preset style.